In the DC9307 measurement class, two window-limit properties, "FGRZ 3 Fenstergrenzen; Ymax" (FGRZ_03_Ymax) and "FGRZ 5 Fenstergrenzen; Xmax" (FGRZ_05_Xmax), read and write oddly named members instead of the numbered reading slots the measurement record is built on. Their values probably never reach the right place in the record, so those limits are likely lost or misreported. Both should store into their proper slots, and the file's unneeded imports should go.

Right now FGRZ_03_Ymax gets and sets this.bus, and FGRZ_05_Xmax gets and sets this.buy. It is unclear what those two names are meant to be. The other window-limit properties probably sit on indexed FloatReadingNNN members. These two break that pattern, so whatever consumes the reading slots probably never sees these two values. I'll point them at FloatReading185 and FloatReading191. I'm keeping the property names, their Description attributes and the virtual float signatures as they are, because other code and serialization probably find them by name and type. I'm not adding new backing fields, because the numbered readings are the storage the class already uses.

Before I change anything I need to confirm four things. FloatReading185 and FloatReading191 must exist as float members. Neither may already be mapped by a neighbouring property, or two limits would share one slot. The numbers must match where FGRZ 3 Ymax and FGRZ 5 Xmax fall in the sequence. And nothing else may still reference bus or buy. Alongside this I'll drop the usings this file no longer needs: the communication, device manager, exceptions, factory, logging, base parameters, persistence, legacy rules engine and utilities namespaces. Then I'll make sure it still builds. A test should set each of the two properties and check that the value round-trips and lands in FloatReading185 and FloatReading191 respectively.